The automated SAT mailbox run that fetches the compliance opinion PDF can hang or fail without any sign. If the e.firma redirect never reaches the login page, it waits forever, or until an external exit timer fires. If the PDF download never finishes, the run ends as if it had succeeded and nothing is saved. Both cases should end in a clear, bounded failure that can be diagnosed.

After RedirectToEfirma, the code polls `_webView.Url` against `Links.LoginPage` in an unbounded `while` loop with `Wait(1)`. A stuck redirect therefore hangs the process. I'll replace it with the existing `WaitRedirectedToUrl` helper, capped at 60 one-second polls. I still need to check that helper: whether it throws or just returns when the URL never matches. If it only returns, `EFirmaLogin` runs next. The comment says it reloads the login page when the token field is missing, so it probably copes with that. Writing another ad hoc loop would just duplicate the helper.

The download wait is already bounded to 120 iterations, but `SavePdf` returns quietly when `_fileDownloaded` is false or the file at `_fileFullPath` is missing. A run that never got the PDF looks successful. I'll merge both checks and throw "No se descargó el archivo pdf." so the surrounding error handling sees it. I need to confirm what the enclosing `try` in `SavePdf` does with the exception, and update the comment on the wait loop to match. Tests should cover three cases: a redirect that never arrives ends within the cap, a missing download raises the error, and a file that is flagged as downloaded but absent on disk also raises it.